Three defects in the matrix and memory-transfer code give wrong or incomplete results. A matrix-by-scalar binary operation maps the matrix without first preparing it for reading, unlike the neighbouring matrix cases. A staged device-to-device copy passes the wrong device and argument order. A host-to-device copy does nothing when concurrent kernel execution is enabled and no stream is given. All three paths should behave consistently and actually move the data.

In the binary-operation switch, case 2 (matrix with a scalar) sets the result type to QVT_MATRIX. It then calls Matrix.binary_op directly on (HyMatrix)x.value, and a comment notes that, unlike the other matrix cases, it skips BeginRead. That means the data may not be synchronised for reading before mapping. I will call BeginRead on x first, as the other cases do, and correct the comment. In the transit path, when the destination is another device, CopyDeviceToDevice gets fromDevice followed by deviceTransitPtr. That uses the source device and the wrong argument order. The transit buffer is the source, so the call should be deviceTransitPtr, toDevice, toPtr, matching the host branch just above it. The exact signature still needs a check against Command.

The host-to-device branch covers only two cases: the one before the stream or concurrent-execution condition (its body needs a look), and the case where a stream exists or concurrency is off. With concurrency on and a null stream, nothing falls through, so no copy happens. I will add an else that creates a command and copies on cmd.GetExecutionStream(). It then waits with WaitForCommandCompletion(null), because the caller gave no stream to sync on and expects the data to be there on return. Tests should cover a matrix-scalar op on data that was just written on the device, a device-to-device copy through transit, and a host-to-device copy with concurrency enabled and no stream.